Two places, the gnat trapping previous-entry screen and the core belief manager, each parse a saved entry and walk its nested task sets and answers by hand. The walk is duplicated, so any fix or format change has to be made twice. They should share one way to read every answer in an entry.

Today GnatTrappingPreviousEntryScreen.GetGnatName and CoreBeliefManager each call Json.Deserialize on PlayerPrefsManager.GetStringDataFromKey(entryKey). Each casts the result to a dictionary and treats null as "no answers": one returns null, the other continues. Each then descends four nested loops: entry values, then task-set lists, then answer lists, then answer dictionaries. Only the innermost test differs. I'll move the traversal into PlayerPrefsManager, since it already owns reading entry strings, as a method that returns a flat list of answer dictionaries. The list is empty when the entry isn't a JSON object.

Returning a list rather than taking a predicate keeps each caller's logic readable. The gnat lookup still returns on the first match, and the core belief loop still checks for a name without a chosen date. Both callers then no longer need MiniJSON. The behaviour to pin down in a test: a non-object entry yields an empty list, and answers come back in traversal order, so the first GNAT answer found stays the same. The casts inside the loops still throw on malformed inner shapes, now even on ones after the first GNAT answer, since the whole list is built first.